The connection-point setup in the COM event wrappers reads poorly. Its locals carry throwaway names such as tempConnectionPoint, tempGuid, pCP, g and tmp, and a cast repeats a type the value already has. The wrappers should read clearly, with descriptive local names and no redundant conversions, and event subscription behaviour must stay exactly as it is today.

Init looks up the event interface's connection point on m_ConnectionPointContainer by GUID and stores it in m_ConnectionPoint. It then creates a fresh m_aEventSinkHelpers list. The out parameter is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the explicit cast back to that same type does nothing. The temp-prefixed names say nothing about what the values are. I am renaming the locals to connectionPoint and id and assigning the out value directly. I am not restructuring the one-line method, because the goal is readability and not a change in shape. The GUID byte array, the call order and the point where the list is created all stay exactly as they are. That way, a lookup that throws still leaves both fields unset, which matches the doc comment.

The same pattern repeats across the sibling event wrappers. Some of them also use tmp for the sink helper and cnt in remove, so those get helper and count under the same convention. Since this is purely a rename, the existing tests should pass unchanged. A useful check is that the byte arrays are untouched. Another is that an add followed by a remove still advises once and unadvises once.